The catalog reader builds its results with property names that don't match the names the rest of the code now uses. Examples are whether the source folder exists, total size, and per-module size. It needs to use the same names that the window and the new tests read (SourceExists, TotalSizeBytes, SizeBytes), so the project builds and reads consistently.

LocalCatalogReader builds the app-level catalog record in two places. One handles a missing source root, with an existence flag of false and zero counts. The other handles a present root, where it sums file lengths and counts files. Per module, it builds a record from modules.json with a byte total summed from the module's files. These currently use the named arguments RootExists, TotalBytes and, per module, TotalBytes. Elsewhere the naming is moving to a "SizeBytes" style: the window now reads action.SizeBytes and candidate.SizeBytes, and the new test asserts catalog.SourceExists and module.SizeBytes. The records are probably being renamed alongside, so these named arguments must follow or the build fails.

The fix is just renaming the arguments. I keep the logic the same: same sums, same file counts, same early return when the root is missing. The app-level total becomes TotalSizeBytes and the module-level total becomes SizeBytes. I still need to check that the record definitions use exactly these names. The test already covers the behaviour: three files total, an 8-byte, 2-file "knee" module, an empty disabled "hip" module, and SourceExists false for a nonexistent root.